The BLE adapter misbehaves after repeated use. Calling start-notify twice on a characteristic makes every notification arrive twice, and a new callback for a characteristic that is already registered is silently ignored. Each scan leaves its discovery handlers attached, so later scans keep filling lists from earlier calls. Device connect and disconnect events are missed if the app registered while Bluetooth was off. Notifications can also race with subscribe and unsubscribe calls, and the auto-connect choice is never passed to the connect call. All of these should behave correctly over repeated calls.

The adapter keeps a plain Dictionary from characteristic id to callback. StartNotify writes to it, StopNotify removes from it, and the ValueUpdated handler reads it on whatever thread the BLE stack uses. A plain Dictionary gives no guarantees when one thread reads while another writes. Switching to ConcurrentDictionary fits the existing access pattern: indexer assignment replaces Add, and TryRemove replaces Remove. I am not adding a lock, because every use is a single lookup, insert or remove, and a lock would also have to wrap the read inside the notification handler.

StartNotify has two problems. It adds CharacValueUpdated to ValueUpdated every time it runs, so a second start on the same characteristic attaches a second copy and each notification fires twice. It also only stores the callback when the key is missing, so a caller cannot replace a stale callback. I will detach the handler just before attaching it. Removing a delegate that is not attached does nothing, so this always leaves exactly one handler. The callback rule becomes simple: a non-null callback overwrites the stored one, and a null callback leaves any existing entry alone. That keeps the old behaviour of never storing null.

Both scan methods attach anonymous lambdas to ScanTimeoutElapsed and DeviceDiscovered and never remove them. Each call therefore adds another pair. Older DeviceDiscovered lambdas keep appending to lists that earlier callers already got back, and each stacked ScanTimeoutElapsed lambda calls StopScanningForDevicesAsync again. Since anonymous lambdas cannot be detached, I will assign them to local delegate variables, subscribe them, await StartScanningForDevicesAsync, and then unsubscribe both before returning. The comment above the Hi scan explains that the await returns when scanning ends, so unsubscribing right after it does not cut off discovery for the current scan. The same fix is needed in the generic scan method too.

In the Bluetooth state handler, the On branch currently only invokes the connection callback. The registration path probably skips or loses the DeviceConnected, DeviceDisconnected and DeviceConnectionLost subscriptions when Bluetooth is off; I still need to check that code. Subscribing in the On branch covers that case. I will use the same detach-then-attach pattern so that a registration made while Bluetooth was on, followed by toggling Bluetooth off and on, still leaves exactly one subscription per event.

In the connect loop, ConnectToDeviceAsync is called with only the cancellation token, so the isAutoConnectable value the surrounding method already has is dropped. Passing new ConnectParameters(isAutoConnectable) forwards it. Any caller that relied on the default will now get whatever it passes in, so I should check the call sites for that flag.

Tests should cover these cases. Calling StartNotify twice on one characteristic must deliver one callback per notification. A second StartNotify with a new callback must route to the new callback, while one with a null callback must keep the old one. After StopNotify, the entry must be gone and nothing must be delivered. Two scans in a row must return independent lists, with the first list unchanged after the second scan, and the stop call must run once per timeout. Turning Bluetooth off and on twice must still yield a single connect or disconnect callback per event. A connect with auto-connect enabled must reach the adapter with that flag set.